Saving or sending an operator whose birthday is not filled in fails. Building the request payload throws an exception because the code reads the birthday value even when none is set. An operator without a birthday should still go through, with the birthday sent as empty.

When the parameter dictionary for an operator is built, each field of modelOperator is added. t_birthday is nullable, yet the code calls .Value on it unconditionally and passes the result to HttpRequestManager.DateTimeToLongTimeStamp. If the birthday is unset, .Value throws InvalidOperationException. Because this happens while the dictionary is being built, the whole request aborts over one optional field. The other fields in that block, such as v_phone and v_id_card, are added as they are with no conversion.

I check HasValue before converting. When a date is present, the timestamp goes in exactly as it does now. When it is absent, v_birthday gets string.Empty. I don't want to substitute a fake date like DateTime.MinValue, because the server would store it as a real birthday. I still need to check that the receiving endpoint accepts an empty v_birthday, and that the timestamp helper returns a string so both branches have the same type. A test should cover a null t_birthday, which must give an empty v_birthday and no exception, and a set date, which must give the same timestamp as before.